A falling enemy that drops from a lower platform, or is already below the upper platforms, jumps back up onto a higher level the moment it starts falling. It should land on the first level it actually falls onto, so enemies move down through the platforms instead of teleporting upward. That breaks how enemies get around a round.

In UpdateFall, a Falling enemy gets a downward speed, and then it is checked against the levels in order, top first. Each check is only `Origin.Y <= level`, taking levelTwo, then levelOne, then ground. An enemy that is already below levelTwo passes the first test right away. It is set to Walking and snapped to `Origin.Y = levelTwo`, which pulls it up to a platform it was never on. The comparisons cannot tell "just reached this level" apart from "has been under it the whole time".

The fix is to land only when the last step crossed a level. I remember where the enemy was before the move by setting `startingPoint = Origin` just before the `Origin +=` step in Update. Each landing test then also needs `startingPoint.Y > level`. UpdateFall runs before that line, so it compares the position before the previous move with the one after it, and that covers exactly the step that was taken. I prefer this to reordering or re-sorting the level checks, because the crossing test is correct for any starting height. startingPoint needs to be a Vector2 field on the enemy. A test should put an enemy between levelOne and levelTwo, set it Falling, and check that it ends up Walking at levelOne, not levelTwo. A second case should check that an enemy below levelOne lands on ground.